Under Vista, when the current company number is null, the labor-code query for the time entry screen ends up as malformed SQL: nothing follows the equals sign. Instead it should run cleanly and simply return no labor codes, so the form loads without failing.

Right now, when IsVista is true, extraWhere interpolates vistaSMCo straight into " AND VistaSMCo = ...". A null nullable value interpolates as an empty string, so the SQL ends in "= " with nothing after it. That is invalid and probably makes QueryAsync throw before the picker is built. The existing comment even admits that the value becomes empty. I want a null company to give a syntactically valid query that matches nothing. Emitting the literal NULL after "=" does that: in SQL, "= NULL" is never true, so no labor codes come back.

I could use "IS NULL" instead, but that would match unassigned codes. That is not the intent. The non-Vista path stays as it is, with an empty string. The same pattern exists in a sibling provider's labor-code query and in the order-segment and pay-type queries, and they need the same fix. The comment also has to be updated. A test should pin down that a null vistaSMCo under Vista runs the query and returns an empty list, and that a real company number still filters correctly.